The export handler that writes scrap records (报废纪录) to an Excel file uses names like `str` and `num2` for the output path and the row counter. Those names say nothing about what the values hold, and the same form of naming shows up in the other data-export and restore screens. We want the names to state what each value is, such as the file path and the row index, so the export code is easier to read and review. Behaviour must not change: the file name, the overwrite check, the headers and the cell range stay as they are.

Right now, once the folder dialog returns OK, the handler builds a file name from the chosen folder, "报废纪录", and a timestamp. A three-character drive root such as "D:\" already ends in a backslash, so it gets no extra one. The name is stored in `str`. If that file already exists, the user gets a message. If not, an `ExcelWriter` creates the file, a header row and one row per DataRow are filled into a `count + 1` by 2 array, and `SetValueWithRange(1, 1, count + 1, 2, values)` writes the array out. `num2` is the index of the next data row.

Nothing is broken. The trouble is that `str` and `num2` tell a reader nothing. I'm renaming `str` to `path`, because it is only ever a file path and it goes straight to `File.Exists` and `CreateFile`. I'm renaming `num2` to `i`, since it is just the row counter in the loop. The related screens get the same cleanup. The split fields `vary` become `fields`. The writer `er` and array `ss` become `excelWriter` and `values`. The restore query text `str` becomes `cmdText`, which matches the `SqlCommand` parameter it feeds. I'm not reshaping the loop or the path-building, because this pass is about names only.

Every use has to be renamed together, including the `File.Exists` check and the two array assignments plus the increment. `i` starts at 1 so it leaves row 0 for the headers. A quick check is enough for testing: export into a drive root and into a subfolder, and confirm the headers, the row count and the skip-on-existing behaviour are the same as before.